Settings saved by the wizard are sometimes not found again on Mono. There the settings store treats key names as case-sensitive, so a key written as "Foo" and read as "foo" misses. Every read and write of a setting should find the same key whatever case the caller uses.

Right now Getregistrysettinginteger and Getregistrysetting pass keyname straight to GetSetting under "milestones"/"milespc". The save helper in CommonFunctions1 passes it straight to SaveSetting in the same way. On Windows the registry ignores case, so callers that spell a key differently still meet. On Mono the store tells case apart, so mismatched spellings silently return defaultvalue. I could hunt down every caller and fix its spelling, but that is fragile. Lowercasing with LCase inside the helpers gives one rule, and the add-in's copies of these helpers already do this.

Both the read helpers and the save helper have to change together. Otherwise writes and reads go to different keys. Values already stored under mixed-case names on Mono will probably no longer be found; that needs a look. A test should save under one case, read under another, and get the value back. It should also check that non-numeric text still gives 1 from the integer getter.